The parameterless interop wrappers on IConsumeItemUseCase, Initialize and End, each declare a local `void** intPtr = null` that is used only to pass a null argument array to the native invoke, cast back to `void**` on the way in. The same pattern shows up in the other item-shortcut interfaces: scrolling, refresh, display and use-item message. It adds noise and makes the code harder to read. I want these wrappers to pass "no arguments" directly. Dispatch, the returned value and the rethrow of native exceptions must behave exactly as they do now.

Today both wrappers on IConsumeItemUseCase work the same way. They check that `this` is non-null, then look up the virtual method on the object's runtime class with `il2cpp_object_get_virtual_method`. They call `il2cpp_runtime_invoke` with `this`, an argument array and `out exc`, and rethrow a non-zero `exc` as an `Il2CppException`. The argument array is a local `void** intPtr` that is set to null and never assigned again, then passed as `(void**)intPtr`. Initialize keeps the returned `IntPtr result`; End discards the return value.

Nothing is broken. The local and the cast just carry no information. A reader might expect the array to be filled somewhere, as it would be for a method with parameters, and it never is. Both methods take no parameters, so the native call should simply receive null for its arguments. I'll drop the local and pass a `null` literal in that position. `il2cpp_runtime_invoke` already takes `void**` there, so the literal converts implicitly and needs no cast. The value reaching native code is unchanged: a null pointer either way.

I also considered keeping a shared empty `void*` array or a `stackalloc` of length zero, to match wrappers that do take arguments. I'm not doing that. A non-null pointer to an empty buffer is a different input than null, and I don't want to change what native code sees. The literal null is also the least text. The `exc` handling, the `Il2CppObjectBaseToPtrNotNull` check and the handling of `result` stay as they are.

The same shape repeats across the sibling interfaces: ScrollForward and ScrollBack on IItemShortcutScrollable and IScrollShortcutUseCase, OnReceive, Refresh and ShowItemShortcut. I'll apply the same edit to all of them so the wrappers stay consistent. Other parameterless wrappers elsewhere probably share this pattern too and need a look. Any test should pin down observable behaviour. A call on a null instance should still throw before reaching native code. A native exception should still surface as `Il2CppException`. Initialize's result should still come from the native return value, and End should complete without error when native code succeeds.